The game's language texts and its GameOps settings are both read from "key=value" text resources, but each class parses them separately and the two disagree: GameOps drops any line whose value contains "=". Both should read these files the same way.

Right now LanguageManager.Awake loads "Languages/" plus the language code as a TextAsset. It splits the text on newlines and, for each line, takes everything before the first '=' as the key and everything after it as the value, both trimmed. It skips lines where there is no '=' or where '=' is the first character. GameOps.Awake does almost the same for "GameOps", but it splits each line on '=' and keeps the line only when there are exactly two parts, so a value containing '=' is silently lost. GameOps also returns early when the resource is missing. LanguageManager has no such check, so a missing language file makes it dereference null.

I'll move one parser into the static Utility class, which already holds shared helpers. I'll use the first-'=' rule because it is the more forgiving one. The helper returns null when the resource doesn't exist, since GameOps needs that signal to bail out. That means LanguageManager's _texts is no longer pre-initialised and could be null, so I still need to check how its lookups behave when the file is absent. A test should cover these cases: a value containing '=', a line starting with '=', lines ending in "\r" (trimmed), and a missing resource returning null.